When a routine that waits on a nested routine is stopped, and it was the only waiter on that nested routine, the routines waiting on the stopped routine never resume and hang. They should resume whether or not the nested routine had other waiters.

In `CleanupRoutine`, a non-leaf routine is detached from the child it waits on. When it was the child's last waiter (`lastChild`), the code removes the child from `_parents` and `Routines` and cleans it up recursively with `executeParents` false. The branch then ends without doing anything for the routines that wait on `routine` itself. The other branch probably does resume them, so whether upstream waiters continue depends on an unrelated detail: whether someone else also waited on the child.

My fix is to make the `lastChild` branch finish by calling `CleanupRoutine(routine, true, executeParents)`. Once the routine is detached it behaves like a leaf, so the existing leaf path can resume its waiters and honour the caller's `executeParents`. The child is cleaned up first with false, which keeps its waiters from being executed, because the only one is the routine being stopped. I still need to check that the leaf path does not remove `routine` from `Routines` a second time or resume anything twice. The doc comment needs updating to match.

A test should build A waiting on B waiting on C, with B as C's only waiter. Stopping B must stop C and resume A. A second test should give C another waiter and confirm that A is still resumed and C keeps running.